When the remote participant's stream goes away, the WebRTC manager keeps its existing subscriber until the whole session is ended. A new remote stream that arrives later in the same session is then ignored, so the user cannot see or hear the rejoining peer. The old subscriber should be released as soon as its stream is destroyed, so a later stream can be subscribed.

Right now `Subscribe(object stream)` creates `_subscriber` only when `_subscriber` is null and a session exists. The comment says later streams are ignored until EndSession clears it. In the stream-destroyed handler, the remote branch only invokes `OnLocaleStreamDestroyed` and `OnRemoteStreamDestroyed`. It never touches `_subscriber`, so that field stays non-null for the rest of the session. I plan to store the stream passed to `Subscribe` in a new field. In the remote-destroyed branch I'll take `_syncRoot` and compare `e.RemoteStream` with that stored stream. On a match I unhook the events via `SubscribeForSubscriberEvents(_subscriber, false)`, dispose it, null it, and reset `_subscriberConnected`.

The identity check matters. Only one subscriber is kept, so a destroyed event for some other, ignored stream must not tear down the active one. I use `Equals` rather than reference comparison in case the stream type overrides equality. EndSession probably also needs to clear the stored stream, which I still need to check. A test should destroy the subscribed stream, send a new one, and confirm it gets subscribed. It should also confirm that destroying an unrelated stream leaves the current subscriber alone.